Units that include ripped parts get no paperwork of their own. Glass and powdercoat parts each have a printed sheet, but the rip station has nothing telling it which parts to rip or when they must be done. For every unit with a ripped assembly, we need a ripped sheet listing those parts with the usual order header, plus a 4×6 label for the bundle with its NSID barcode. Both should show a rip due date two days before the ship date, so ripping is finished ahead of shipping. If a unit has no ripped items, nothing should be produced.

Today the header routine, commonHeader, takes a docType string and prints a title for "Glass", "GlassD" and "Powder". In one branch of its date section, powdercoat sheets also get their deliver and return dates. The document type enumeration stops at pcLabel and WipLabel. So nothing can ask for a ripped document, and the header has no title or due date to give one.

I'll follow the pattern the powdercoat sheet already uses rather than overloading the powder path with a flag. A flag would touch output the shop already relies on. A separate pair of routines keeps that output exactly as it is.

First, two enum entries, Ripped and RipLabel, so callers can name the new documents. Then, in commonHeader, a "RIPPED SHEET" title for the "Ripped" doc type. In the same branch that holds the powdercoat dates, that doc type also gets a "Rip Due Date" line at curY 147. The date comes from calculateDaysBefore(2, thisOrder(19), "M/d/yy"), field 19 being the ship date. That means thisOrder has to be loaded from dbConfig(ser) before the header runs, so both new public functions set it first.

CreateRippedSheet builds the PDF with the same title, author and subject fields as the other sheets, and saves it as "{ser}-Ripped Sheet.pdf" under tmpPath. If bom.ItemCount is zero it returns "", so the caller can skip the unit. Pagination gives one page, or two when the item count exceeds ProdLineCount. RippedFormat draws each page: the unit image, the common header, BOM column headers at curY 225, then printBOM_Detail. On a single-page BOM that runs with page 0, and across two pages with the page number. It finishes with the page footer, a "CONTINUED ON NEXT PAGE" note when more pages follow, and the colour watermark. On any exception both functions show a message box and return "", matching the other creators.

CreateRipLabel makes a single 4×6 page saved as "{ser}-Rip Label.pdf". It has the same empty-BOM early return. The page carries bom.Desc top right, the shared LabelHeader, and a bold "Rip Due:" with the same two-day date at curY 150. The picture sits at curY 130, and the assembly name and description at 314. Last comes a small barcode of the NSID looked up with dbGetAssemblyNSID(bom.Name). Whether calculateDaysBefore skips weekends or holidays probably needs a look, since the rip station will trust that date. Callers that pick a document type and pass in the ripped assembly's qeBOM, image and route also still have to be wired up elsewhere.

A test should pin down several things. An empty ripped BOM returns "" from both functions and writes no file. The header reads "RIPPED SHEET", and the due date is exactly two days before field 19, formatted M/d/yy, on both sheet and label. A BOM of exactly ProdLineCount items gives one page, and one item more gives two pages with the continuation note on page one. The label's barcode text should read "NSID {nsid} for {name}". Powder and glass sheets should come out unchanged.